For classes that are organised in semesters, the global grade view currently shows every mark as soon as it is loaded. That includes exam marks, final grades, CIF, and the interim and semester marks, even when their period has not been published yet. Non-semester classes already hide marks until their period can be shown. Students and guardians should not see grades before the school releases them. The semester path should respect the same publication rules, so that each mark appears only once its own period, or the final period, is published.

Right now, when turmaCfg.Conf.UsaSemestres is true, GetAvaliacaoGlobal hands off to GetAvaliacaoGlobalSemestres. That method loads classificacoes and copies every field straight into each Disciplina: Ex1, Ex2, NF, P1–P3, T1–T4, S1, S2 and CIF. The comment at the branch says this outright: the semester path copies grades as loaded, without the per-period visibility checks the other path applies. So unpublished marks leak through for semester classes.

The per-period checks already exist on the configuration object. CanShowScores(n) covers a numbered period and CanShowScores3Periodo covers the final one. I'll compute showP1, showP2 and showP3 for the P columns. I'll use showFinal for Ex1, Ex2, NF and CIF, since those belong with the end of the year, the way the non-semester path probably treats them; that is worth confirming against that path. Situacao and the module grades stay as they are.

The semester and interim marks need more care, because their slots don't map to fixed numbers 1–4. ConfigSemestres is keyed by OrganizacaoPeriodo entries, each with Inicio, Intercalar and Id. I'll order the keys by Inicio and split them into interim periods and non-interim periods. Then T1–T4 map to the interim periods by position, and S1–S2 map to the semesters by position. Each mark shows only if CanShowScores accepts that period's Id. A small local function, Publicada, keeps this to one line per field. I'd rather not hardcode CanShowScores(1) for S1 and similar. Period Ids probably don't line up with the slot numbers once interim periods are mixed in, and ordering by start date is the meaning the columns actually carry. I use ElementAtOrDefault with a pattern match so a missing period yields an empty string instead of throwing. This covers classes with fewer than four interim periods or only one semester. Hidden marks become "" to match the empty-string convention elsewhere. The comment at the branch also needs rewriting so it no longer says the checks are skipped.

A test should set up a semester class where only the first semester is published. It should check that S1 and the matching interim marks show while S2, the later T marks, Ex1, Ex2, NF and CIF are empty. It should also check that a missing fourth interim period leaves T4 empty without an error, and that publishing the final period reveals the final marks.